The battle panel's result and error dialogs no longer build, because the common dialog's open call now expects an extra trailing argument. The battle result, give-up result and error dialogs must keep working exactly as before, showing "OK" and moving on to the next scene.

The battle GUI opens three dialogs through the common dialog helper: the normal result dialog with TitleType.TextOnly, the give-up result dialog with TitleType.SimpleTexture and an empty message, and an error dialog that joins title, message and the numeric error code. The first two already pass "OK" as their last argument. The error call ends at the message string and passes no button label. The dialog method's parameter list has probably grown by one trailing parameter, so these calls no longer line up with it.

I pass null for the new parameter at all three sites, and give the error dialog an explicit "OK" so it matches the other two. A null fits best if the parameter is an optional second button or callback that these single-button dialogs do not use. I still need to check what the new parameter means and that null keeps a one-button layout. I should also look for other callers elsewhere in the project. A test should confirm each dialog shows a single "OK" button and still runs its callback, including the NextScene call after a result.